Scene tests currently run with whatever random state was left by earlier code, so anything in a scene that draws random numbers can give different results from run to run. Each test should start from the same random draws so results are repeatable and failures can be reproduced.

The SceneTest base class gives each test its own PlayerPrefs file, calls EngineHost.Reset() for a fresh world, and then registers the start's builders through Scenes.Register(). Nothing resets UnityEngine.Random, so its state carries over from whatever ran before. Parallelization is disabled, so test order probably decides what a scene sees when it draws random values. That makes assertions on spawned positions, picks and similar values flaky, or quietly dependent on order.

I plan to seed UnityEngine.Random with a fixed value, 7, in the constructor. The seed goes after EngineHost.Reset(), in case the reset touches random state, and before Scenes.Register(), in case registering builders already draws numbers. Seeding in the shared base class covers every derived test at once, instead of each test seeding for itself. I'll also update the class summary to say tests get the same random draws. A useful check is that two tests drawing right after setup get the same values no matter which runs first.